Compressing a mesh and decompressing it again does not always give back the same mesh. The failures appear on meshes with several components, especially when one component is a single triangle, and on meshes whose traversal meets holes or passes a triangle that lies between two earlier split triangles. In these cases a component can be left out, a handle can be lost, or a vertex is coded more than once, so the output no longer matches the input. Every mesh the loader accepts should survive a compress and decompress round trip unchanged.

The encoder walks each component, writing one CLERS symbol per triangle except the component's first triangle. It stops starting new components once lastTriangle reaches U.Length - numOfComponents - 1. That extra -1 ends the loop one triangle early, so the final component can be skipped entirely, most visibly when it is a lone triangle with no symbols. I am changing the bound to U.Length - numOfComponents. Since a one-triangle component emits no symbols, the decoder cannot count components by consuming CLERS. It needs to start exactly as many components as the encoder did, so its loop has to follow the stored component count rather than lastCLERS.

The handle check is nested badly. The left test is an else under the right test, so the left side is looked at only when a right neighbour exists and is not an S triangle. A triangle sitting between two S triangles therefore records only one handle. I am making the two checks independent so both pairs get written.

The vertex marks in M also disagree. markHole sets every vertex on the hole walk to -2, including the tip. The S event sets the tip's M to c + 1 before calling markHole, and the walk then overwrites it. I am moving that assignment to after the walk. Elsewhere, the new-vertex test is M <= 0, which is also true for -2. A vertex reached by a hole walk is then coded by compressNewVector and stays at -2, so it is coded again on every later visit. After coding it, I set M to c + 1 so that it is coded only once.

Tests should round-trip a mesh made of two components, one of them a single triangle. They should also cover a mesh with a hole whose walk revisits vertices, and a configuration where one triangle touches S triangles on both sides. In each case the decoded triangles and points must match the input exactly.